Several file dialogs and the code behind them disagree about which files they handle. Import Files offers legacy report and spreadsheet types the importer cannot read, while hiding CSV and XML, which it can. Names with upper-case extensions are rejected. The Open dialog lists the wrong audit trail and legacy data types, and those files do not reach the legacy parser. Import datasets looks for a different extension than the one Export old datasets writes, so exported datasets cannot be brought back. Every dialog should offer exactly what its handler reads, in either case.

Today the Import Files command builds its own filter inline. It offers "*.ltf;*.xls" under "All Supported Files" (with "*.uclx" in the displayed text), and the legacy report text is appended to that pattern rather than given its own entry. When CanImportMtb is set, it adds an mtb entry whose displayed pattern is ".mtb" without the star. The worker in the import results dialog, however, switches on Path.GetExtension(path) and handles only ".csv", ".xml" and ".mtb". Anything else gets ExceptionsRes.UnrecognizedFileFormat. So the formats the dialog advertises are refused, and the ones that work are not offered. The switch is also case-sensitive, and Windows hands back names like "IMPORT.CSV" happily, so those fail too.

I want the filter and the reader to be testable against each other. That means lifting the filter into a static ImportFilesFilter property on the main window, and lifting the switch out of worker_DoWork into a static ReadDataset(path, status). The switch should lower-case the extension first, and the worker then just calls it. The alternative of keeping both inline and patching the strings would leave nothing a test can reach without a dialog. The new filter offers csv and xml, and adds mtb to both "All Supported Files" and its own entry only when CanImportMtb is true. I am also setting CanImportMtb during labeling init from whether SupportedDevices contains OctProAnalog.

The open command has the mirror problem. It upper-cases the extension before checking LegacyFileParser.SupportedExtensions, and those extensions are probably lower-case dropbox constants, so legacy files probably never match. I'll lower-case instead. SupportedExtensions pairs the SDF extension with RecorderDatafileExtension, not the audit trail one. Since the open dialog's secure entries are meant to be audit trail and legacy data, I'm switching to AuditTrailExtension. The filter entries become "*.tsf" and "*.sdf" in place of "*.xls" and "*.ltfs". I should confirm the constant values really are ".tsf" and ".sdf". I should also check whether anything else relied on the recorder extension being in that list.

Import datasets skips every file whose Extension isn't ".sdb". Export old datasets probably writes raw database bytes under a ".dvf" name, so the round trip finds nothing. The filter there becomes ".dvf". That comparison remains case-sensitive. That is acceptable for files our own export writes, but it is worth noting.

Edge cases: the default branch sits before the ".mtb" case in the switch. In C# that is harmless, but I'll keep the order rather than reshuffle during an extraction. An mtb file should only be offered when the label allows it. The test should derive patterns from the real filter rather than hard-coding them. When CanImportMtb is off, "*.mtb" must be absent.

The tests should pin down three things. First, every pattern in ImportFilesFilter is readable by ReadDataset, even with the extension upper-cased. It should include "*.csv" and "*.xml", and include "*.mtb" exactly when CanImportMtb is true. A ".ltf" file returns null with UnrecognizedFileFormat as its status. Second, lower-cased ".sdf" and ".tsf" extensions from either-case names are in SupportedExtensions, and ".sdb" is not. Third, a dataset serialized with SerializerHelper.SerializeToDB and written as ".dvf" is found by the ".dvf" filter. It should deserialize as a DatasetAlarmsStore and populate to the same serial number and reading values.